Across the form classes in LanviLor.Forms2021, the local that holds the PDF `Generate` instance has a terse, inconsistent name. Some files call it `fp` and another calls it `fwp`. Readers have to guess what these abbreviations mean, and the inconsistency makes the nearly identical stream and print methods harder to compare. I'd like one clear, descriptive name used everywhere, with no change in behaviour, so the forms read uniformly and are easier to maintain.

In this file, both the stream-producing method and the printing method build a `Generate` from the embedded resource stream. They pass `parameters.IsDraft` and whether `PrintType` equals `PrinterReady`, then apply each page from `listForPagesData`. The first method calls `Save` to a temp file and copies its bytes into a `MemoryStream` positioned at 0. The second calls `SaveToFiles` and hands the result to `Render` along with the pre-printed offsets. The only problem is the name `fp`. It says nothing about the object, and a sibling form uses `fwp` for the same role. I'll rename it to `generator` in every form so the pattern reads the same everywhere. I could extract the shared construct-and-apply loop into a helper, since the code clearly invites it, but that changes structure across many files and is a bigger review. A pure rename keeps the risk near zero.

Every use inside each method has to follow: the constructor assignment, `ApplyDataToPage`, `Save` and `SaveToFiles`. In the sibling form that uses `FireFormCode.Generate` with `OnlyFillable`, only the name changes, and its different enum is left as it is. Because the renames are local variables, nothing outside a method can depend on them. A compile check is the real test. Existing output tests, if there are any, should still produce the same PDFs and temp-file handling.